On the TFHTrans1w tab, the button that copies the old sheet number puts the first two parts on the clipboard with no dash between them, so J, 50, 5, 24 comes out as "J50-5-(24)". The TFHTrans25k tab dashes every part, and the old-number label on the 1w tab already does too. The copied text should read "J-50-5-(24)" so that pasted numbers match what users see and can be compared.

In TFHTrans1w, uiButton1_Click builds the clipboard text with String.Format from str_old_bh1 through str_old_bh4. The format string is "{0}{1:D}-{2:D3}-({3:D3})". A comment there says this differs from lab_old, joining parts 1 and 2 with no dash. Nothing I know of needs that, and it does not match the label or the 25k tab. The smallest fix is a dash between {0} and {1:D}, plus dropping the comment. I keep the rest of the format as it is. The parts are probably strings, so the D and D3 specifiers probably have no effect. I will not rely on them padding anything.

The existing test Old_number_copy_takes_the_old_parts covers only TFHTrans25k. I will make it a theory that takes the tab type, the old parts, and the two expected clipboard strings, and build the form with Activator.CreateInstance. For the 1w case I expect "J-50-5-(24)". After clearing btn_o1 I expect "-50-5-(24)". That second case pins down that an empty first part still leaves the leading dash.